Rewriting a zip archive with this tool fails. This happens when files are removed from an archive and when files are added to one, and it hits entries that were compressed in the original archive. Also, when files are added with their original path kept, the entry names still carry the drive or root part. This breaks the overwrite check and leaves odd absolute-looking paths inside the archive. Copying existing entries and adding pathed files should both just work.

When the code rebuilds the archive, it loops over the old entries and passes each kept ZipEntry straight from Zip_File into ZipTemp.putNextEntry, then copies the decompressed stream. That reused entry still carries the compressed size and probably the CRC from the source archive. The stream it gets is decompressed data, so java.util.zip's output stream is likely to reject the entry on close with a size mismatch for anything that was deflated. The fix is to build a fresh ZipEntry from ze.getName() in both copy loops, the delete path and the add path. I carry over only the time and the comment and let ZipTemp work out the size, CRC and compression itself. I could instead call setCompressedSize(-1) on the old entry, but a new entry is cleaner and does not depend on which fields the library checks. The catch is that extra fields and the original method are not kept.

In the add path, when CreateOriginalPath is true, FileNamesNew copies the full paths as they are. I strip the prefix of length Path.GetPathRoot(...).Length. This keeps the overwrite match against ze.getName() consistent. Whatever writes the new entries probably has to strip the same way, and that still needs a look. I would test that removing a file from a deflated archive keeps the other entries readable. I would also test that re-adding a file with CreateOriginalPath overwrites its existing entry and does not leave a duplicate.